Several WebDAV operations in the BrireRen client fail against a real server. Creating a folder is reported as failed even when the server creates it. Listing directories returns files instead of folders. Copy never names a target. PROPPATCH is rejected. A failed download deletes the user's existing local copy. The error log also loses earlier entries when a second error follows. I need folder creation, directory listing, copy and property update to succeed on a standard WebDAV server. A failed download must leave the local file untouched, and errors must accumulate in the log so problems can be diagnosed.

Start with the status check in ExpectedWebReponse. 201 Created is accepted only for Put, Move and Copy. A MKCOL that creates the collection answers 201, so Mkcol needs to join that group. 207 Multi-Status is accepted only for Propfind, but PROPPATCH also answers with a multistatus, so Proppatch has to be accepted there too. The PROPPATCH request itself goes out with Stream.Null as its body. A server wants a propertyupdate document, so I'll send a minimal empty DAV:propertyupdate in UTF-8 from a memory stream and close the stream and writer afterwards.

The directory listing has the same root cause as the file listing. Both call ExtractFileList, which only keeps responses whose getcontenttype is not 'httpd/unix-directory'. The directory listing therefore returns the files. I'll give ExtractFileList a boolean that flips the XPath comparison between "=" and "!=", and pass false for files and true for directories. I could write a second extractor, but that would duplicate the href-stripping logic. Collection hrefs usually end in '/', and the current code only trims leading slashes after removing the server URI or path. So "made/" would survive as the name. Trimming slashes on both ends fixes that. The empty-name check still skips the listed collection itself. The directory parse also isn't wrapped in try/catch the way the file listing's is, so malformed XML would throw out of the method. I'll guard it and set bResult to false on failure, and do the same for the lock-token parse. In the lock case bResult is reassigned from whether the token is empty right afterwards, and the token probably stays empty when the load fails.

Copy builds an empty header collection and never sets Destination. A COPY without a destination can't succeed, so I'll add one. The Move path concatenates ServerUri.AbsoluteUri with "/" + sTo. When the URI already ends in '/' that gives a double slash, so both Copy and Move should TrimEnd('/') before joining.

The download path deletes the existing local file before the temporary download even starts. Any failure after that point loses the user's file. The fix is to move the delete to just before File.Move, after both streams are closed. File.Move still needs the target gone, so the delete stays, it just happens later.

Two robustness issues are in SendRequest and in the LastError setter. The response variable is declared inside the try, so if anything throws after GetResponse returns, the response is never closed. That can exhaust connections for later requests. I'll hoist it out and close it in the catch when it isn't null. In the LastError setter, when an error is already logged the new one is appended. Then control falls through, and per the comment the log is reassigned to the method log plus the new entry, which discards the accumulated text. Returning right after the append keeps the history.

A test should drive a real WebDAV server end to end. MakeDirectory("made") must return true and create the folder. ListDirectories must return exactly "made", which pins both the content-type filter and the trailing-slash trim. Copy("a.txt", "b.txt") must produce b.txt with a's contents. DoPROPPATCH on a.txt must return true. The existing ExtractFileList test needs its reflection call updated to pass false for the new argument.